The menu assignments service still belongs to the old project identity. It sits in the GalvoVan namespaces and takes its data through BriletroDbContext. The rest of the codebase is moving to the BeasBusiness namespaces and to the BeasDbContext. Until this service moves too, it references names that no longer match the surrounding project, and dependency injection will not line up with the context that gets registered. This service should live under BeasBusiness and use the Beas context, the same way its sibling menu services do. Its behaviour for listing, upserting and deleting assignments must stay exactly as it is.

Today MenuAssignmentsService sits in GalvoVan.Services.Implementations.Entities.Menu and imports GalvoVan.Data, the GalvoVan menu mappings and models, and the GalvoVan repository interfaces. Its constructor takes a BriletroDbContext and keeps it in a field named briletroContext. GetAllAsync, the upsert and the delete all go through that field to reach MenuAssignments and SaveChangesAsync. The project is being renamed to BeasBusiness, and the context becomes BeasDbContext. MenuPresetsService, MenuUserPrefsService and BatchCalculationsService are moving in the same way. If this file stays behind, it will stop compiling once the GalvoVan namespaces and the Briletro context are gone.

The fix is a mechanical rename. I point the usings at BeasBusiness.Data, BeasBusiness.Mappings.Entities.Menu, BeasBusiness.Models.Menu and BeasBusiness.Services.Repositories.Entities, and move the namespace to BeasBusiness.Services.Implementations.Entities.Menu. I switch the constructor parameter and the field to BeasDbContext and rename the field to beasContext, which matches the naming in the sibling services. I could keep the old field name and change only the type, but that leaves a misleading "briletro" identifier behind, so I rename it throughout. I also don't want to touch the logic. The trimming and upper-casing of the target type, trimming the target id with a null fallback to an empty string, trimming presetId, treating a delete of a missing key as a no-op, and mapping through the compiled AssignmentFromDbToDto all stay as they are.

Elsewhere, BeasDbContext needs to expose a MenuAssignments set, and MenuMappers.AssignmentFromDbToDto and CompileCached need to exist under the new mappings namespace. I believe other parts of the rename cover those, but I still need to check. The DI registration, which probably lives in startup code, has to register BeasDbContext, or constructing this service will fail at runtime. I should also search for any leftover GalvoVan or Briletro references that still point at this class.

For tests, the existing assignment tests only need their usings and context type updated. They should keep checking the same behaviour. Upserting twice with the same (TargetType, TargetId), with the TargetType in different case or with surrounding whitespace, should replace the row, not add a second one. A null targetId should map to an empty id. Deleting a missing key should neither throw nor change anything. GetAllAsync should return what was saved. A DI smoke test that resolves IMenuAssignmentsRepository against a BeasDbContext would show the wiring is right.